The member search form is hard to maintain because the fields it depends on have meaningless names. These are the query text, the supervisor combo, the "own members only", "blocked" and "cancelled" checkboxes, the member-number box and its checkbox, and the cached result table. To see which control feeds which SQL fragment, you have to trace each one back to the designer. The XML comments repeat the same opaque names. Each of these fields should have a name that says what it holds. The form should behave exactly as it does today: same queries, same resets, same visibility rules.

The search method builds a member query as a string in a field named Op2vXrQcIH. It reads the supervisor from Ds9voW3GmA, the own-members restriction from ncswv7VTQP, and the blocked and cancellation filters from wGrwS7hVKY and lJmwqQ3g1W. On the direct path it stores the result in zgrvQWtpes before binding it to the grid. Other parts of the form use the same fields. The reset routine clears these checkboxes and the member-number pair AvKwifI2GE and Ta6wzrJGWW. The role setup toggles their visibility, and ErweiterteSuchen also writes the result table. None of these names tells a reader anything. The summary comment even says the query is built "into Op2vXrQcIH", which explains nothing.

The fix is a pure rename to names that describe each field. I'll use mitgliederAbfrage for the query text, cboBetreuer for the supervisor combo, chkNurEigene, chkGesperrt and chkEntfall for the three filter boxes, txtMitgliedsNr and chkMitgliedsNr for the member-number input, and dtMitglieder for the result table. The prefixes follow the usual control conventions (cbo, chk, txt, dt), so the kind of field is visible at the point of use. The German stems match the vocabulary already used in the comments and local variables, such as betreuerString, nurEigeneString and entfallString.

I'm not renaming every unclear identifier in the form. GhHvyBBREZ, TMQwlRklQT, KotvGGAwYy and the many other controls in the reset and visibility code keep their names for now. The fields I'm renaming are the ones the member query and its result actually flow through, so this set makes the filter logic readable on its own. A wider sweep would blur a change that should contain no logic at all. I'm also leaving the cast on chkGesperrt and chkEntfall to System.Windows.Forms.CheckBox in place. Removing it looks harmless, but it is a separate decision from naming.

Because this is a partial class, each field is referenced across several files: the search method, the reset and validation file, the role and ErweiterteSuchen file, and probably the designer file that declares the controls and wires their events. Every reference has to move together, or the build breaks. The designer declarations and any event-handler hookups still need a look, as do any strings that reflect on control names. Comments also have to follow. The method summary should name mitgliederAbfrage, and the note about the result table being refreshed only on the direct path should name dtMitglieder. Other forms in the project get similar treatment in the same sweep, and those renames must stay internally consistent too.

The edge cases here are about keeping behaviour unchanged, not about new logic. The null-text check on the supervisor combo must still compare Text against NullValuePublic on the same control. The fallback to '0' and the quote doubling must stay as they are. The role 120 gate on the own-members box and the role 235 or 237 gate on the blocked box must read the same controls they read now. The workflow branch still passes the unquoted supervisor value and "MNR_K1", and it still leaves the result table untouched, exactly as before.

A test should pin down that the generated SQL is unchanged. For fixed combinations of supervisor text, including the null text, an empty string and a value containing a quote, combined with the three checkboxes and the role set, the direct-path query string and the grid's data source should match what the form produces today. The reset routine should still clear the member-number box and its checkbox. It should also set the supervisor selection to 3. Beyond that, a clean build of the whole project is the main check that no reference to an old name is left.